On Mono, the Bririnia network dialogs (set clock name, set users, set date/time, set password, get number of transactions and the other response-waiting screens) fail when the response folder is configured the usual way, with Windows-style backslash paths such as "Bririnia\Service\Response\". The file I/O copes because MONO_IOMAP maps backslashes, but the response watcher does not, so the dialogs never see the service's answer. They should work with those configured paths, and the settings test should use paths written the same way the main window names them.

Each network dialog hands tpSysInfo.NetResponsePath straight to fswResponse.Path and then enables raising events. The main window's start builds these paths with backslashes. Under Mono, MONO_IOMAP lets ordinary file calls translate backslashes, but the FileSystemWatcher does not go through that mapping. So it either rejects the path or watches nothing, and Gotit_F is never set. The existing test hides this because it sets NetCommandPath and NetResponsePath from Directory.CreateDirectory(...).FullName, which already uses the native separator.

I want the fix at the point of use. Every assignment to fswResponse.Path gets the path with "\"c replaced by IO.Path.DirectorySeparatorChar. On Windows that replace does nothing, so behaviour there stays the same. I'm not normalising tpSysInfo itself when it is set. Other code probably builds file names from these strings and may depend on the trailing backslash, and changing the stored value could ripple further than I can check here. The trailing separator stays, and the watcher should accept it. I need to cover every dialog that arms the watcher, including both spots in the dialog with the TRY_AGAIN retry. I should also grep for any other assignment to fswResponse.Path.

For the test, I set both paths as the main window does, Root combined with "Bririnia\Service\Command\" and "...\Response\". The fake service then uses real directories created with native separators for the command file it polls and the response it writes. This pins down that the clock name dialog really sees a response written to the mapped folder, sends the command, and stores the name on success.